Seeded games can stall. The start room is just the top non-tunnel tile of the stack, so it may be a room whose ability draws no cards, and if no hand pays for any of its doors nobody can ever move on. The hotseat Rush test papers over this by restarting games from the lobby, and other tests carry comments about seeded stalls. A second problem: when a Build leaves the drawn room waiting to be rotated, a ChooseCard order that keeps no cards is accepted and throws away that pending placement. Every game should start in a room that reliably feeds players cards, keeping cards should be refused while a built room awaits rotation, and the tests should confirm both.

StartingTileDraw currently takes the last tile in tileStack that isn't a tunnel. Tunnels are the only thing it rules out, so the players can land in a room with no ability or a tricky one (discard, chained step, special draw amount). If no starting hand pays for any of that room's doors and the room's ability gives no cards, nothing can change and the game stalls. The hotseat view test works around this by looping up to four games, and the NewGame helper in another test file carries a comment about stalls.

I'll narrow the choice to a plain draw: the ability is non-null, drawType is Simple, drawAmount is at least 1, specialDraw is Normal, discard is None and chain is null. That always leaves a way to gain cards, so some door eventually becomes payable. The existing fallback to the top of the stack stays. I could have added a "no stall" check over the whole game instead, but that is much harder to guarantee. This filter is local and easy to reason about. It does change which rooms come up on a given seed. The view test that searched for a Fire Ruby-only door now has to search for a Soulstone door.

In Subsequence.KeepCards, a BuildRoom subsequence should refuse ChooseCard with SubsequenceType. Without that, an empty ChooseCard can run the keep path and skip the rotation the drawn room still needs. In the door test, right after paying, I'll assert that an empty ChooseCard returns SubsequenceType and that Snapshot(gs) is unchanged, and only then rotate.

For the tests, I'll move the smarter Pick and its Payable helper out of the view tests into GameStateTests as internal, so both suites share one picker. This picker prefers a door its hand can pay for, else the room's ability, and it drops unpaid Build orders so random picks don't wander into dead ends. The hotseat test then plays a single game and asserts it ends. I'll also add a bound of 40 × maxTurns orders to Play, so a real stall fails the test instead of hanging it.

A new test runs 100 seeds of a two-colour Rush start and collects the name of the single map room. It should pin that set to exactly "Dark Pit", "Mine Shaft" and "Workshop". That guards the filter against both too wide and too narrow a match. The exact set depends on the current tile data, so I still need to confirm that those three are the plain-draw tiles.